The view models in this module are hard to read and maintain because they are full of redundant casts. Every property getter and setter wraps its lambda in an explicit expression-tree cast naming the property type twice. Elsewhere there are casts to Action, Predicate, User and double that the compiler would infer anyway. This noise hides the real logic and makes new properties tedious and error-prone to write. Clean these files up so the code reads like normal hand-written C#, with identical behaviour, property names and change notifications.

The order view model exposes a long run of bindable properties: FocusedPanel, DefaultQueryPlugins, IsStockCodeRelation, the Buy and Sell stock codes, entrust types, props, prices, amounts and so on. Each getter calls GetValue and each setter calls SetValue with a lambda like () => this.EntrustPriceBuy. Today each lambda is wrapped in a cast to Expression<Func<T>>, so the type appears once as the generic argument and again inside the cast. Some setters also pass a delegate cast to Action that runs a follow-up handler, such as OnEntrustTypeBuy or OnEntrustAmountBuy. A few getters, EntrustPriceBuyInterval and BuyPricePrecision among them, already leave out the generic argument and rely on inference from the cast.

None of these casts carry meaning. GetValue and SetValue probably take an Expression<Func<T>> parameter, since the casts compile today. A lambda passed to such a parameter is turned into an expression tree by the compiler anyway. The resulting tree is the same whether or not the cast is written, so the name the base class pulls from the member expression does not change. Dropping the casts also lets me remove the System.Linq.Expressions using from this file, because nothing else in it refers to that namespace. I'll keep the explicit generic arguments where they exist, and the (Action)delegate callbacks in the setters stay untouched in this file. On the three getters that have no generic argument, T now has to be inferred from the lambda body, this.EntrustPriceBuyInterval, this.BuyPricePrecision or this.EntrustAmountBuyInterval. That resolves to double and int, the same types the removed casts named.

The same cleanup applies across the sibling view models. Casts of base.SecuUser and base.CreUser to User go away when passed to TradeHelper.GetMenuEntrustWay and GetOpStation, and when reading NodeType. Casts to double disappear around EnableBuyAmount and EntrustAmountBuyInterval before Utility.Round. Elsewhere I drop the (Action) casts on processWarnMessage and on the null callback to QuoteHelper.GetSnapshot, plus the Predicate cast on Filter. The Action<StockMarketMessage> and Predicate casts on the EventAggregator Subscribe call also go.

A few spots need care. Removing a cast on null or on a method group can change overload resolution. With the cast gone, GetSnapshot's null third argument could become ambiguous if more than one overload fits, and Task.Run has overloads for both Action and Func<Task>. I need to confirm each call still binds to the same overload. For the numeric cases, EnableBuyAmount times num must still be a double multiplication. That probably holds, because num is double and an integer operand is promoted implicitly. For User, the cast can only go if SecuUser and CreUser are already typed as User, or as something the callees accept. After removing the System using in one file, its remaining code must not rely on anything else from that namespace.

I'm choosing to strip casts rather than rewrite the properties around another pattern, such as nameof or CallerMemberName. Those would mean changing GetValue and SetValue in the base class and touching every view model. It is also unclear how the base class keys its storage. Removing casts keeps the external contract exactly as it is.

Tests should pin down that behaviour is unchanged. Setting each property should raise PropertyChanged with the same property name. Setters with callbacks should still run their handlers, for example setting EntrustTypeBuy should call OnEntrustTypeBuy. The rounded EnableAmountBuy suggestion should still round down to a multiple of EntrustAmountBuyInterval, as the comment in that code describes. The project building cleanly with no new ambiguity errors is the main check.